In town, when I click another player to attack, the attack can be launched on the wrong one. Every other player has the same object name, so walking past an earlier player on the way starts the mission against them. Only the player actually clicked should be attacked.

When a building or player is clicked, the raycast handler stores the parent's name in `names`. The trigger later acts on any collider whose parent has that name. For buildings that is enough, because each name is unique. Every spawned online player, though, is named "OnlineUser(Clone)". The trigger's player branch checks only that name and a non-zero `uId`. So the first other player the hero touches on the way sets `UserData.AttackId` and loads the mission.

I'll store the clicked parent Transform next to `names` and require `collider.transform.parent == clicked` in the player branch. Name matching can stay for buildings, since it already works there. Changing the whole trigger to compare Transforms would touch more logic than is needed.

A test should put a second player nearer than the clicked one, directly in the path. It should then assert that the mission scene loads with the clicked player's id as `AttackId`.